The Picross game tests have picked up cases that do not earn their place. A couple of theory rows repeat an outcome that a neighbouring row already covers without adding a distinct situation. One fact sweeps every level file and checks content rather than game behaviour. The suite should stay small and readable, with each case pinning one behaviour of the board and the star time limits. Then a failure points at one rule, not at whichever level file happens to be off.

CompareListGivesMatchExcessOrShortfall has commented rows for a match, a shortfall, an excess and a run past the grouped clue. The uncommented row (1, 102, -1) expects another shortfall, the same result as the "three apart" row, and it does not say what case it stands for, so I drop it. StarTimeLimitsFollowTheBoardSize has a row for a 5-line, 10-column board that expects 600 and 360, the same limits as the 15 by 10 row. The other rows read as a progression by board size, and this one adds nothing I can explain, so it goes too.

EveryLevelFileReadsToCluesThatMatchItsPicture is a different kind of test. It loads levels 1 to 20 and bounds numberOfColorMax to 2..4 and the board area to 25..150. It then toggles every slot to its correct colour index and compares each line's and column's clue numbers with getNumberOfColorForLine and getNumberOfColorForColumn. That makes it a check on the level data. It runs twenty boards in one fact and fails on the first bad file. The clue logic it leans on is already covered by the focused CompareList and save/restore tests in this class, so I remove it rather than split it per level. If the level data needs guarding, that probably belongs in its own content check.

Nothing else in the class changes. The remaining rows and the save-and-reload fact stay as they are. I still need to look at whether the LINQ Select call and Color.white were used only by the removed fact, since imports may go unused. The cat-builder refactor elsewhere does not touch these tests. I should still confirm that the game-screen set-up these tests load builds the same as before.